Several identifiers across the game scripts are misspelled, for example the StageManager reference held by GameManager. These typos make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

In GameManager the private StageManager reference is called stgmanger. It is assigned in Start from Stagemanager.GetComponent<StageManager>(), and the game-over path uses it to call oneStarlevel0. The name is just a typo, and the same kind of slip shows up elsewhere: gmanger in StageManager, Plyerstop in LevelEnder, Jummp in PlayerScript, Ggover and dlay in DeathSpawner, and multiplyer in Scorer. I fix all of them together so the spelling stays consistent across the project.

I only rename private fields and locals, plus private methods, which is probably what Jump and GameoverSound are, though I still need to check that. I keep the public GameObject fields such as Stagemanager as they are. Renaming those would make Unity drop the inspector references that are serialized by name. StartCoroutine is called with the method directly, not a string, so renaming the coroutine is safe. Behaviour shouldn't change at all. The check is that the project compiles and that game over still reaches oneStarlevel0.